Several spell-casting paths on the hero misbehave. Cancelling a chosen spell leaves the Storm, Light and Nature selections armed, so they can still fire later. Choosing the dirt-rock spell sets the wrong state, so the rock effect never registers as chosen. Placing a trap or barrel on an occupied cell still counts as a cast and triggers relic effects instead of being dropped. The relic that damages a random enemy throws when no enemies remain. All four should behave sensibly: cancel fully, register rock, refuse occupied placements cleanly, and tolerate an empty enemy list.

ResetMagicAppliedStatus is meant to cancel any chosen but uncast spell. Today it clears the Ice flags and the earlier ones but stops there, and its doc comment says outright that the Storm, Light and Nature flags are not cleared. So if a player picks, say, Storm 3 and then cancels, isStorm_3_Applied stays true and the next cast can still act on it. The fix is to clear every one of those flags in the same method: Storm 1 to 10, Light 1 to 11 and Nature 1 to 11, matching the fields the class declares. I also update the summary so it says these are cleared as well. Clearing them here, rather than at each cancel call site, keeps the single reset point the rest of the code already uses.

In the switch that marks a spell as chosen, the DIRT_ROCK case sets isRockApplied while the neighbouring cases set fields named with the "MagicApplied" pattern, such as isOilMagicApplied. The code that acts on the rock choice probably checks isRockMagicApplied, so the choice never takes effect. I set isRockMagicApplied instead. isRockApplied may mean something else elsewhere; I still need to check whether anything relied on it being set here.

The cast routine hides the magic panel, leaves magic mode and plays the "Boost" animation, then immediately increments Hero.magicCount and runs relic effects. There is no check for trap or barrel spells targeting a cell that is already taken, so a placement that cannot happen still counts as a cast and pays out relics. I add an early exit right after the animation trigger and before the counter: if any of the explosive trap, oil, water or acid barrel, saw, spear, grinder, blade or cutter trap flags is set and MagicTargetCell.IsTaken, I call InputManager.Instance.ResetForInput and return. Placing it before magicCount is the point — relic logic keyed on the count or running after it must not fire. I exclude the case where rain, ignite or meteor shower level 1 is applied, so those spells keep their current path even if a placement flag happens to be set alongside. The guard sits after the panel hide and animation, so the visual feedback still plays; I accept that, since input is reset right away. I should confirm MagicTargetCell is always set when these flags are, otherwise the check would dereference null.

In the relic that hits a random enemy for 3 damage, FetchAllEnemeies can return an empty list, and indexing with Random.Range(0, 0) then throws. The existing null check on the enemy already anticipates "no target", so I pick null when Count is 0 and let that check skip the damage.

Tests should pin down that ResetMagicAppliedStatus leaves every Storm, Light and Nature flag false; that choosing DIRT_ROCK sets isRockMagicApplied; that a trap or barrel aimed at a taken cell leaves magicCount unchanged and triggers no relic, while the same spell on a free cell still counts; and that the random-enemy relic runs without error on an empty enemy list.